Several test classes in the start-up tests each carry their own copy of the same helpers: the step script that opens Pompe de relevage through the Parc tree, the journal sync script, and the lookup that reads a stored record from the server folder. The copies can drift apart, and a fix to one is easy to miss in the others. The Parc tests' versions should be the single source that the other test classes reuse.

In ParcTests, OpenPompe, Sync and Stored are private statics. OpenPompe taps through Parc, Lycée Ampère's arrow (6) and Pompe de relevage (4), then waits for Recap and the plus.png image button. Sync goes back, opens Favoris and Information, runs Synchroniser and waits for it to settle. Stored parses a JSON file in the device's ServerFolder and returns the record with the given Id, or the last record when no id is given. At least two other test classes in the same namespace hold near-identical copies. Making the three members internal and letting those classes use a static import of ParcTests removes the duplication without a new helper class or base class, which would reshape every test class for three members.

One class drops OpenPompe, Sync and Stored entirely. The other drops only OpenPompe and keeps its own Sync, probably because its documented starting point is narrower than ParcTests' version, which also covers starting from the menu. A class member takes precedence over a name brought in by a static import, so that local Sync still wins there. The System.IO and JSON usings in those files may no longer be needed and still want a look. No behaviour should change: the existing tests in all three classes should still pass and keep opening the same page and reading the same stored records.